The edit screen's permission checks and save path are out of step with the rest of the screens. Other contract pages already ask the session options whether a "<qualified name>/locks/..." path is granted through one common call. The edit screen still checks its View, Edit, Add and Delete locks, and builds the persister's skip list, through different members. Bring it in line so it compiles against the current options and repository members. Access denial, the Delete button and save behaviour must stay exactly as they are, and every screen should decide a lock the same way.

Today EditScreen calls Session.Options.HasPermission in four places. CheckLocks uses it to pick the View, Edit or Add lock from the screen mode and calls DenyAccess when it fails. The button-building code uses it to decide whether to add the "Delete" ScreenFunctionButton. The save routine also creates a DataPersister, queues the record and passes myRep.GetSkipFields to SetSkipList before ApplyChanges. Elsewhere the contract details page, which used HasAccess, and the contract edit page, which used a member named akh, now call Session.Options.controlVisible with the same path, empty string and business-unit arguments. So this file is the one still on the old name.

I'll switch all four lock checks to controlVisible and keep the arguments as they are: DataNode.QualifyName of Record.GetName2 or Definition.GetName2, the "/locks/…" suffix, "", and Record.GetBusUnitId. I'm not adding a local wrapper, because the other screens call the options member directly. The Delete button keeps its other conditions: Edit mode, not a NamedFormBase, and IsDeleteAllowed. For the save path I'll pass myRep.GetColumnNames to SetSkipList. I still need to confirm it returns the same set of fields the persister is meant to skip. If it returns every column, SetSkipList would change which columns get written, and that is a behaviour change, not a rename.

A test should cover three things. First, each mode calls DenyAccess when its lock is missing and lets the user through when it is granted. Second, the Delete button appears only when the Delete lock is granted for the record's business unit. Third, saving a record still leaves the skipped fields untouched while the other fields persist.